In UIReuseGrid, SetPostion and the per-cell update loop use local names that are hard to read. One local is called `cells` and holds a count, while the loop has an array also called `cells`, and the loop index is just `n`. This makes the grid's scrolling logic harder to maintain, so these names should be clearer. Behaviour must not change.

SetPostion stores Cells.Length in a local named `cells`, then clamps `_start` to between 0 and Mathf.Max(0, Datas.Count - cells), starting from index - cells + 1. The refresh loop below it has a `cells` array local. There it computes `n = _start + i`, activates a cell only when `n < datas.Count`, and feeds it `datas[n]`. So `cells` means an integer in one method and an array in the next, and `n` says nothing about what it indexes. That is a readability problem, not a bug.

I'll rename the count to `cellCount` and the loop index to `dataIndex`, which is the smallest change that removes the ambiguity. I'm leaving the method name SetPostion as it is, even though it's misspelled, because callers elsewhere probably depend on it and renaming it would spread the change. The clamp, the activation check and the data lookup must stay exactly the same. Behaviour such as scrolling to the last index or having fewer data items than cells should stay unchanged.